The gavnuki enemy's patrol logic keys off bare integers 1 through 4. A reader cannot tell from the code which number means moving, waiting or reversing. The Enemy class already expresses its patrol state through named values. gavnuki should do the same, so both enemies read consistently and the patrol states are harder to mix up. Patrol behaviour must not change.

Right now gavnuki starts with PatrolState set to 1, and the coroutine's switch dispatches on 1, 2, 3 and 4. In case 1 it pushes the rigidbody right at 1.1 while x is below EnemySpawn.x + 2f. Case 2 waits three seconds, sets the state to 3 and rotates 180° about Y. Case 3 moves left at -1.1 while x is above EnemySpawn.x - 2f. Case 4 waits three seconds, sets the state back to 1 and rotates again. The numbers carry all the meaning, and the transitions between them are easy to misread. Enemy already initialises its PatrolState from Enums.PatrolStates.Move, so the named set exists and is usable as int constants.

I want to swap each literal for the matching name: Move, WaitWhileChangingDirection, ReverseMove and ReverseWaitWhileChangingDirection. That assumes these are const ints equal to 1 through 4, which I need to confirm in Enums; otherwise the case labels won't compile or the order shifts. I'm not converting PatrolState to a real enum type, because Enemy keeps it as int and I'd rather stay consistent. The transitions inside the else branches of cases 1 and 3 also need checking so that no bare number remains. The separate State field still starts at 2, and its meaning needs a look before it gets a name. A play test should confirm the enemy still walks two units each way, pauses three seconds and flips direction.